The HR portion of the demo data seeder no longer builds against the current Human Resource model and the rest of the seeder. It uses enum members that have since been renamed, calls a savings-and-tax step that now has a different entry point, and relies on a numbering helper and a random source that aren't in scope. The HR stage should compile and run again with the current model. Site staff's attendance should be tied to the active construction projects, and the demo should also include trainees learning under a supervisor, so the development screens show data.

The HR stage is currently `SeedEmployeesStageAsync`, which takes only the HR context factory, the `DemoCalendar` and a cancellation token. Its body already calls `CreateAsync(entity, key, prefix, setter)` for departments and other records, and it reads `rng` for join dates. Neither is in this method's scope. It also uses `EmploymentType.Regular`, `SalaryPaymentMethod.Cash` and `SalaryPaymentMethod.EBank`, and it calls `SeedSavingsAndTaxAsync(hrFactory, plan, employees)`. The model has moved on from all of these. The savings-and-tax partial now exposes `SeedAsync(IReadOnlyList<Employee>, DemoCalendar)` and takes the HR factory from the seeder's services, not as a parameter. Elsewhere the seeder now uses `SavingsFundKind.KittySavings`, `ProjectDurationUnit.Months` and the like, so this file is one of several catching up to renamed members.

I'll rename the stage to `SeedHumanResourceAsync` and widen its signature. It gets the contracting context factory, because site staff's days should be booked against live projects, and it gets the seeder's `Random`, so join dates share the same seeded sequence as the rest of the demo. The caller in the orchestrating partial probably needs updating to match; I still need to check that. For numbering I'll define `CreateAsync` as a local function that forwards to the HR factory's `AddAsync(entity, key, prefix, setSerial, cancellationToken)` and returns the entity. Each record is saved on its own through the module's counters, which keeps serials in order. I could call `AddAsync` at every site instead, but a local wrapper keeps the existing call sites unchanged and carries the cancellation token in one place.

The enum fixes are direct substitutions: `RegularEmployee`, `Cashier`, and `BankTransfer` for the monthly payroll payments. The rule that monthly staff are paid by bank and everyone else in cash stays as it is. Only the names change.

To tie attendance to projects I'll add a small local `SiteFor(Employee)`. It returns a project id only for site-department staff, and only when `activeProjects` is non-empty. It rotates through the projects by the person's index in `siteStaff`, so the load spreads round-robin. Office staff get null. The empty-list guard matters, because modulo by zero would throw if no project happens to be active. `SiteFor` is defined after `siteStaff` is built, so the index lookup is valid. `activeProjects` has to be loaded from the contracting factory before this point, and the attendance loop needs to pass `SiteFor`'s result into each record. I'll wire both in the same pass.

For training I'll add a static `SeedStaffDevelopmentAsync`. It finds the site Supervisor and the office Accountant with `First`, which throws if either designation is missing. That is acceptable for fixed demo data but worth remembering if the staff list changes. Every Site Engineer and Office Assistant becomes a `Trainee`. Site-department trainees are placed under the supervisor, and everyone else under the accountant. Each trainee is numbered through `DevelopmentSerials.TraineeKey` and `TraineePrefix`, which is why `Best.Core.Entry` is imported. This method still needs to be called from the stage, after employees exist.

A test should seed a fresh database and assert four things. Site staff attendance carries a project id when projects are active. Office attendance carries none. Monthly salary payments are `BankTransfer` and the others `Cashier`. Each engineer and office assistant has exactly one trainee record with the expected supervisor. A second case with no active projects should confirm that attendance still seeds, with null projects.